Converting a color image to gray gives the wrong brightness. The red and blue channels are weighted the wrong way round, so a pure red pixel comes out far too dark. BT.601 weights should apply to the correct channels in both BGR and red-first layouts, so that pure red gives 76 as the comment says.

In the gray conversion loop, the offset for each pixel is i * channels. For Bgr24 and Bgra32, the code puts Data[o + 2] into b and Data[o] into r. For every other format it does the opposite, Data[o] into b and Data[o + 2] into r. Both cases are backwards: the red-first formats read red as blue, and the BGR formats read their last byte, which is red, as blue. So 0.299 lands on blue and 0.114 on red. A pure red pixel then gives about 29 instead of the 76 the comment promises. The green read at o + 1 and the weights themselves are fine.

I could flip the ternary branches, but swapping the variable names keeps the existing comment true as written and changes nothing else. Bgra32's alpha byte at o + 3 stays unread. A test should pin a 1×1 Bgr24 image [0, 0, 255] to gray 76. It should also check that a red image saved through the codec and loaded back ends up as 255 - 76 after invert, since invert probably goes through the gray path.